When the tool applies an SDDL-based access list to a registry key, a failure to set the key's security passes silently. The setup then appears to have worked when it did not. The failure should be reported as an error that names the key concerned.

The code converts the SDDL string with ConvertStringSecurityDescriptorToSecurityDescriptor and throws "Failed to read SDDL string" when that returns 0. The next call, RegSetKeySecurity on phkResult2 with DACL_SECURITY_INFORMATION, has its return value thrown away. The registry API returns 0 on success and an error code otherwise. A refused call, such as one without enough rights, leaves the DACL unchanged and the caller is never told.

The smallest fix is to check that return value for non-zero and throw, in the same plain Exception style the SDDL check already uses. The message includes keyName so the user knows which key failed. Because the throw sits inside the try, the existing finally still runs and should release the descriptor and key handle, though I should confirm what it frees. A test should force RegSetKeySecurity to fail, for example on a key without WRITE_DAC access, and assert that an exception naming the key is raised. A second test should confirm the success path still completes without error.